After signing in (or on other connection/status changes), the title bar shows tabs and activity links that were not there before, but clicking them does nothing. The title bar treats them as window drag area. The controls that appear should be clickable straight away.

This method runs on connection and status changes. It updates the status text from Capture.IsLive and Capture.IsConnected, toggles ConnectionDot and OfflineDot, and then calls RefreshTutorial. Signing in also changes what the custom title bar shows: tabs appear and the activity links change. The clickable (passthrough) regions of StudioTitleBar were probably measured earlier, against the old layout. Anything that shows up later stays inside the drag region, so it swallows pointer input. The cure is to ask StudioTitleBar to measure its drag regions again, through RecomputeDragRegions, once the visibility changes are applied.

I call it from this central refresh path rather than from each sign-in handler, so every state change that rebuilds the title bar is covered. One thing still needs a look: the layout may not be updated by the time this runs. RecomputeDragRegions may need to wait for a layout pass on its own side. A test should sign in and then check that the newly shown tabs and links take clicks and do not drag the window.